In the daily reward card animation, the coroutine that moves the gem and flies cards apart works in single-letter locals: `d`, `e` and `f`. A reader has to work out from the arithmetic that these are the gem's unit direction, its horizontal mirror for the flies card, and the length of the path. The wanted outcome is descriptive names and a comment that agrees with them, with the animation behaving exactly as it does now.

The coroutine runs after `chestup`. It builds a unit vector `d` from `cardupdistanceV` up and `cardupdistanceH` right, and copies it into `e` with x negated. It takes `f` as the hypotenuse of the two distances. While `timer <= carduptime` on a daily reward, it translates `card_gem` along `d` and `card_flies` along `e` at speed `f / carduptime`, and lerps their scales toward `cardmaxscale`. The math is fine. Only the names hide intent. I'll rename to `gemDir`, `fliesDir` and `pathLength`, because they say which card each direction drives and what the scalar measures. I'll also update the comment's worked example (V=3, H=4 gives length 5 and direction (0.8, 0.6)) to use the new names. Other files are getting the same kind of single-letter-to-descriptive renames, so this fits that cleanup.

This is a pure rename, so nothing else needs to change. These are locals, so no serialized fields or inspector values are touched. The clamping note about `timer / carduptime` passing 1 stays as it is. A test, if there is one, should pin down that after `carduptime` the gem has moved about `pathLength` along the up-right diagonal, the flies card has moved the mirrored amount, and both end at `cardmaxscale` times their base scale. The result should be identical before and after the rename.